In FilterColumns, the local array that collects the source columns being kept is named as if it held the hidden ones. A comment even has to warn readers that the name is wrong. This invites mistakes when the method is read or changed. The name should say what the array holds, and the warning should go, with no change in behaviour.

FilterColumns walks sourceTable.Columns twice. The first pass counts the columns that will be kept into filteredColumnCount and throws ArgumentException("No columns") if none remain. The second pass adds a new DataColumn with the same name and type to destinationColumns for each kept column. It also stores the source column in an array at the same index, so the returned array lines up with the destination order. The array is called hiddenColumns, but it holds exactly the columns that are not hidden. The comment opens with "Despite its name" to make up for that. A reader or future editor could easily take the return value for the excluded set.

The fix is a pure rename to keptColumns, plus trimming the comment so it just states what the array holds and how the two passes relate. I would rather rename than keep adding warning comments, because the comment alone does not protect call sites. The variable is local, so nothing outside the method changes, and the return type and order stay the same. No new test is needed beyond existing coverage: the kept columns should still come back in destination order, and an empty result should still throw.